The PostgreSQL parser test suite checks xmlelement with the `name` keyword and xmlattributes only when it appears inside a PL/pgSQL DO block via PERFORM. It has no case for the same call in a plain top-level SELECT. I want that case covered so a regression in ordinary SQL parsing of these XML functions gets caught.

CommonPostgreSqlStatementParseWithoutErrors is a theory fed by InlineData strings, and each string is expected to parse without errors. One existing case wraps `xmlelement(name foo, xmlattributes('x' AS bar), 'a', 'b')` in a DO $plpgsql$ body with PERFORM. That only exercises the function syntax inside embedded PL/pgSQL. The top-level statement path probably goes through different grammar entry points, so a break there could go unnoticed.

The fix is to add the same expression as a standalone SELECT, directly before the DO-block case. Reusing the identical call text keeps the two cases comparable: if one passes and the other fails, the fault lies in the context and not in the expression. Nothing else needs to change, because the theory method already handles any new InlineData row. The test pins down that the `name foo` form, a nested xmlattributes with an AS alias, and the trailing content arguments all parse cleanly in ordinary SQL.